Several shape types the report model defines do not come out right, or match across renderers. In SVG output a circle, the left-pointing arrow, and the padded band and arrow-end pieces of a band-with-arrow pair fall through to the generic drawing. Curved outlines turn into straight segments. Two unnamed shapes with different two-colour gradient fills end up painted with the same gradient. The aliased left-arrow type should mean a plain left-pointing triangle. These shapes should render the same, with correct curves and fills, in SVG, PDF and the System.Drawing output.

Right now the SVG shape drawer builds a GraphicsPath with a switch on `_shapeInfo.Type`. Anything it does not name falls to the `default` branch. Circle, the paired band and arrow-end types (`PaddedLeft`, `PaddedRight`, `ArrowEndLeft`, `ArrowEndRight`) and a plain left arrow have no case there, so they get the generic treatment instead of their own geometry. The enum also lacks a simple left triangle. `ARROW_LEFT` aliases `LeftFillArrow`, so I am adding `ArrowLeft = 17` and pointing the alias at it. PDF and System.Drawing get the same cases so that all three outputs agree.

The geometry for each case is small. `ArrowLeft` is a triangle: from the top-right corner to the left edge at mid-height, down to the bottom-right corner, then back up. Unlike the others it ignores `Padding`. Circle is an `AddEllipse` inset by `Padding` on every side. In the band pair, each half leaves room on its own side for the arrow end, which is `5 * ZoomFactor` wide. The padded half is a rectangle shifted by that amount on the left variant and shortened by it either way. The arrow-end half is a triangle whose tip sits on the outer edge and whose base sits that far inside. I keep the four types in one case with a `left` flag so the mirrored maths lives in one place.

The circle exposes a converter bug. `ConvetGraphicsPathToString` writes an `M` for the first point and sends every later point through the plain `else` branch, probably as a straight segment. An ellipse in a GraphicsPath is made of cubic Bezier points, so it would come out as a polygon. I will check `PathData.Types` masked with `PathTypeMask`. For Bezier points I emit a `C` before every third one, counting with a running counter, and join the rest with spaces, since SVG's `C` takes three points. I also read `PathData` once into a local, because each access to the property builds a new copy. The counter is never reset, which is fine as long as Bezier points always come in whole triples. I still need to check how figure starts and closes later in a path are written, since a second figure could end up joined by a line.

For the gradient, the id is `grad` plus `_shapeInfo.Name`. With an empty name every gradient shape shares `grad`, and the browser uses the first definition for all of them. Generating a fresh id per shape would also work, but folding both fill colours into the id keeps the output deterministic. It also means identical unnamed fills share one id harmlessly. `ToHex` probably returns a `#`-prefixed string, so I strip `#` to keep the id valid.

In the System.Drawing drawer, `globalSizePoint` is set to `globalLocation` instead of the bottom-right corner. Any shape using it there gets zero extent, so the new `ArrowLeft` would collapse. I am correcting it to location plus size. Existing cases that read it will change too and need a look.

Edge cases: a `Padding` over half the size, or a band narrower than `arrowEnd`, gives negative widths. I am not guarding that yet, so I should at least check how a negative rectangle renders. Tests should check several things. A circle's SVG path should have `C` commands with triples of coordinates. Two unnamed shapes with different colours should get different gradient ids, and the same colours should share one. `ARROW_LEFT` should resolve to `ArrowLeft`. A `PaddedLeft` rectangle should start `arrowEnd` right of the padded origin, with an `ArrowEndLeft` tip at that origin's x and mid-height.